The overloaded constructors of MyAction take a bare bool or int whose meaning is unclear from the parameter name, so callers cannot tell what passing true or a number does. Each overload's argument should be named for what it means there, with no change in behaviour.

Right now the MyAction(ActionType, bool) and MyAction(Message, bool) overloads both take a parameter called gonext and copy it into the gonext field. MyAction(Message, int) takes flagnum, copies it into the flagnum field and sets the type to FlagMessage. Because the parameter names just echo the field names, they say nothing about what the value means for each kind of action. For an ActionType-only action, the bool really means the action runs silently. For a message, it means the action keeps waiting. The int on a flag message is a subpoint. I rename the parameters to silent, keepwaiting and subpoint.

I keep the fields gonext and flagnum as they are. They are probably read elsewhere, and may be serialized because the class is a MonoBehaviour, so renaming them is a larger and riskier change. Overload resolution does not change, because the parameter types stay the same. Any caller that passes these arguments by name, such as gonext:, would stop compiling, so I still need to search for that. The ActionType enum is moving into its own file, and I need to check that every place that uses it still resolves it. A test should build each of the three overloads and confirm that type, message, gonext and flagnum come out exactly as they did before.